The win-path test in ProgressTests reaches the clear state by calling GameStateChanger.toClear() directly, so it never checks that killing every enemy really clears the round. It should win the way a player does: kill the enemies, hit the last one, and confirm the round clears.

The test helpers sc, planet and strike live only on RoundTest. ProgressTests derives from ProgressBase, not RoundTest, so it cannot position the player's planet on an enemy. To drive a real kill it would need its own copy of strike. Instead I move sc, planet and strike up into GameTest, which both families of tests appear to share, and delete them from RoundTest. strike switches off the victim's own colliders when shield is true, moves the attacker so its first planet sits on the victim, then advances one frame. RoundTests keeps working through inheritance.

Some other code has to change with this. Enemy3's spawn spot moves from y = -25 to y = -12. In MassTracker, the self-assignment goes away and the leaderboard now updates when a non-player dies. The rule test now shows that the last death alone triggers slow motion. The progress test should assert that enemy(3).isDead after the strike, and that the game state reaches CLEAR after about 2.1 s of running.